When a Biml model is serialized to JSON, character map column nodes (AstCharacterMapColumnNode) contribute only what their base class writes. Their source column, target column, operation, mapping type, replace-existing flag and mapping options never appear. The JSON output should carry these properties and follow the same default, null and empty-collection handling as other node types. Without them, tools that read the JSON lose the character map configuration.

Today AstCharacterMapColumnNode relies on the inherited GetJson, so it serializes only the base node properties. Several sibling node types are being given their own GetJson overrides at the same time: dataflow column mappings, the fuzzy grouping and fuzzy lookup column mappings, and the ADF dataflow dataset base. Those overrides call base.GetJson first and then append each property through AppendJsonValue, AppendJsonCollection, AppendJsonReference or AppendJsonChild, passing along the include flags and camel-casing option. I follow the same shape here and do not write a custom serializer or use reflection. That keeps the property order, comma handling and default suppression the same as on the other nodes.

The important detail is the default passed for each property, because includeDefaultValues compares against it. SourceColumn, TargetColumn and MappingType default to null. Operation defaults to CharacterMappingOptions.None and ReplaceExisting to default(bool). MappingOptions goes out as a collection, so includeEmptyCollections decides whether it is written when empty. I still need to confirm these defaults match what the property declarations actually initialize to, or default-suppressed output will be wrong. A test should serialize a populated node and check that every property appears. It should also check that a default node with includeDefaultValues off omits Operation and ReplaceExisting, that camelCaseNames changes the key casing, and that an empty MappingOptions appears only when includeEmptyCollections is set.